After signing in with Google Play, incoming turn-based matches and invitations are usually never delivered to the game. The handlers only get hooked up if sign-in has already finished by the time the start-up code checks. Players should reliably receive matches and invitations once sign-in succeeds.

Right now, authentication is started with a callback. That callback stores the username and avatar in GameStateManager and sets the status text. Right after starting authentication, and outside the callback, the code checks Social.Active.localUser.authenticated and only then registers OnGotMatch with PlayGamesPlatform.Instance.TurnBased.RegisterMatchDelegate and OnGotInvitation with RegisterInvitationDelegate. Authentication is asynchronous, so that check normally runs before the callback has fired and sees false. The delegates are then never registered, and nothing tries again later.

The fix is to register both delegates inside the success branch of the callback, where the user is known to be authenticated. Polling the authenticated flag or retrying later would still leave a timing window. On failure nothing gets registered, which seems right. If authentication can run more than once, the delegates would be registered again. Whether that is harmless depends on the plugin and probably needs a look. A test should confirm that a match or invitation arriving after sign-in reaches OnGotMatch or OnGotInvitation.